The end-of-run window shows the wrong panels when it runs under Mono. Moving from one analysis to another, or back to the summary report, can leave both halves of a split area hidden, or the wrong half on screen. On .NET the same screens behave correctly. The report, the per-analysis details and the "no suggestion" versus suggestions areas should show the right content on both runtimes. Also, after closing this window the main program is restarted with the model path, and this fails when the path contains spaces. The program should restart on that same model.

Today the form picks which half of a SplitContainer to show by collapsing only the other half. ShowReport sets SplitContainer2.Panel2Collapsed to True. ShowAUS and ShowAUM set Panel1Collapsed to True, or Panel2Collapsed to True when the analysis did not finish. Inside the finished branches, SplitContainer3 gets the same treatment for "no suggestion" versus suggestions. The existing comment in ShowAUS explains why this works: a SplitContainer keeps at most one panel collapsed, so collapsing Panel1 brings back Panel2. That holds on .NET. Under Mono, collapsing one panel does not clear the other's collapsed flag. After the user has gone from the report to an analysis, both panels end up collapsed and the area is blank. Going the other way can leave stale content visible.

The fix that works on both runtimes is to always clear the collapsed flag on the panel I want to show, then collapse the other one. Order matters. If I collapsed first and then uncollapsed, I would briefly ask for both panels collapsed. That is harmless, but uncollapsing first is the cleaner sequence because it never asks for both panels collapsed. This needs to happen at every collapse site: ShowReport, both top-level branches in ShowAUS and ShowAUM, and both SplitContainer3 branches in each. The comment in ShowAUS should now state the Mono difference instead of the .NET-only guarantee, and say that it applies to the sites below too.

I could keep the collapsing in one helper that takes the container and the panel to show. But the sites are few and the fix is a single added line at each, so adding the explicit line keeps the intent local and readable. Driving visibility through Panel.Visible is not an option, because the layout depends on the collapse behaviour of the splitter.

The second problem is in frmEndRun_FormClosed. It builds the argument string "CloseAndRestart " followed by _PathFileTDM and hands it to StartProcess. A path with spaces then splits into several arguments. Judging by the name, BaseLyr.UtilBase.SubSpacesWithAt turns spaces into the "@" form, which slvr probably also received. The receiving program probably parses that form, so I wrap the path with it rather than quoting. I still need to confirm that the GUI's handling of CloseAndRestart converts "@" back to spaces, and that SubSpacesWithAt does what its name suggests.

For tests, the panel logic is hard to unit-test without a UI. The useful checks are manual, on Mono and on .NET. Open the report, then an analysis that ended with suggestions, then one with none, then an unfinished one, then the report again. At each step exactly the expected panel of SplitContainer2 and SplitContainer3 should be visible. For the restart, run with a model in a folder whose name has spaces and confirm the program comes back up on that model. A small unit test could pin down that the built argument string contains no raw spaces after "CloseAndRestart ".